When an "update" action is applied to a versioned VETA list, the child change blocks are applied with no reference to the existing record that the action's key identifies. Updates should land on the matching record, so that applying a change set changes the right row.

Today the update branch calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. The insert branch adds values to VETA, and the delete branch looks up the record with VETA.GetValue(action.Key, x => x.klic ?? "") and removes it. Unlike delete, update never resolves action.Key against the list, so the helper cannot tie the change blocks to a specific row. The fix is to look up the row with the same key selector the delete branch uses and pass it as a second argument. Reusing that selector keeps the lookup consistent with how actions are keyed here. Other types build their keys differently, for example klic plus nazev, or kod with plati_od and plati_do. Each of those must use its own selector rather than a shared one.

ApplyChanges probably needs an overload that accepts the target record, and that signature still needs a look. I also need to check how GetValue behaves when no record matches. It may return null or it may throw, and the helper should handle a missing record cleanly. Null klic values are normalised to "" so that they match the keys built when the actions were created. A test should apply an update action to a list holding several records and assert that only the keyed record changes. It should also cover a record whose klic is null.